HandsetOptions is the only options class with no copy constructor, so code that wants an independent copy has to copy each property by hand. I want to build one HandsetOptions from another, with every settable value carried over. The copy must not share any DateTime250 instance with the original, so changing one does not change the other.

HandsetOptions is now a partial class with a parameterless constructor that sets defaults such as powerDisconnectedVioTimeMinutes and soundHornOnOverrideExpire. The other options classes have a constructor that takes an instance of the same type; this one has none. Its properties are bools, bytes and DateTime250 values. DateTime250 is probably a reference type, since it has a constructor taking another DateTime250. A plain memberwise copy would therefore leave both objects pointing at the same date objects.

I chain to this() so defaults apply first. Then I reflect over GetType().GetProperties() and copy each one, skipping read-only and indexed properties. That way the constructor does not need updating whenever a property is added to the partial class. Any DateTime250 value is cloned through its copy constructor, and everything else is assigned directly. A test should check that every writable property matches after the copy, and that changing a DateTime250 on the copy leaves the original unchanged.